Every REST call in the API service uses the same cloud address, and that address is written out in full in each request. Because of that, the client can only ever talk to the production server. We want to point it at a staging or local server for testing without rebuilding, and the update check should work the same way. The address should come from configuration: a setting in appsettings.json next to the program, or an environment variable. When nothing is configured, the current production addresses must still be used, so existing installs keep working.

Right now each method in ApiService builds its own HttpClient and posts to a literal absolute URL. All of those URLs share the prefix "https://cloud.sensorhub.example/api/v0/" and differ only in the endpoint: login/pc, tokenLogin/pc, register, updatePassword, verifyEmail, checkVerifyCode and resetPassword. Nothing in the class reads configuration. Switching servers therefore means editing seven strings and recompiling, and it is easy to miss one and end up with a client that talks to two hosts at once.

The fix is to gather the shared prefix into a single value and join each endpoint path onto it. The methods are instance methods, but callers probably create ApiService freely rather than through the DI container, so passing the base in through a constructor would mean changing every call site. A public static BaseUrl property is the smaller change. Its initial value is the current production prefix, so every endpoint resolves to exactly the URL it uses today unless something overwrites the property.

The value has to be set once, early, from the host's IConfiguration. In App startup, after the single-instance check and before CheckUpdateAsync and _host.StartAsync, I read "AppConfig:ApiBaseUrl" and assign it, falling back to the existing BaseUrl when the key is null. The standard host configuration covers both appsettings.json and the environment variable AppConfig__ApiBaseUrl, which I need to confirm in the host builder setup. I document both sources on the property so the name is easy to find. The update check hardcodes "https://cloud.example/update/" for version.json and version.json.sig, so I handle it the same way with "AppConfig:UpdateBaseUrl" and that default. The signature check itself stays as it is. Only the host the files come from changes.

Edge cases: the join is plain string concatenation, so a configured base without a trailing slash produces broken paths such as ".../v0login/pc". I will state in the documentation that the value must end with "/" rather than quietly normalize it. I could use new Uri(base, relative), but that behaves surprisingly when the trailing slash is missing, since it drops the last path segment. An empty string is not null, so the fallback does not catch it, and requests would then go to relative paths and fail. That is acceptable for a misconfiguration, but worth knowing. Because the property is static and mutable, it must be set before any ApiService call runs. Setting it before the host starts covers the normal path, but I should check that nothing calls the API earlier, for example an auto-login that runs before this point.

Other places may also carry the literal host, such as other services or settings pages. I will search the project for "cloud.sensorhub.example" and "cloud.example" and route any remaining hits through the same settings. App also needs the IConfiguration usings in place. If no appsettings.json ships with the app, I should add a template with the AppConfig section, or at least confirm that the file is optional.

For tests, with no configuration each endpoint should resolve to exactly today's URL, which I can check by putting a stub HttpMessageHandler in front of the client, or by comparing BaseUrl plus path strings. With AppConfig__ApiBaseUrl set, every request should go to the new host. A test should also confirm that the update check fetches both version.json and version.json.sig from the configured UpdateBaseUrl.